When a table placeholder expands into several tables, only the first one gets its markdown-style lists turned into real Word bullet and numbered lists. Cells in the cloned tables keep plain "- item" text. Every generated table should get the same list formatting, so that reports look consistent.

Right now the fill loop uses `table` (the template found in `range.Tables[1]`) for the first TableData. For each later TableData it clones a copy below with `CloneTableTemplateBelow`. When `fixLists` is set, the method ends by calling `FormatListsInColumns(table, tableName, columns)` once, on that first table only. The clones are filled but never pass through list formatting. That is the bug.

I'll collect every table the loop fills, including the original, and run `FormatListsInColumns` on each one. The result is true only if all of them succeed. I'll put the call before `&& listsFixed` so a failure on one table doesn't stop the rest from being formatted. Moving the formatting into the loop is also an option, but formatting after all the clones are placed keeps the current order. That matters because cloning copies the template as it stands, and it should copy an unformatted template. The test should add a second table with a bullet cell and assert that its text appears and that a third bullet list span covers its item.